The notch view code hard-codes the same accent colours in several places. The success green is written once in hex and elsewhere in decimal, and the low-battery red is typed out inline. Nothing is visibly wrong today, but every new use copies another literal, and changing one shade means hunting down every copy and hoping none is missed. I want the success green and the warning red defined once and reused everywhere, with the colours on screen exactly as they are now.

Right now the header battery indicator builds its low-level brush from an inline ARGB value of 255, 0xFF, 0x69, 0x61 whenever the level is below 20. It falls back to the InkSecondaryBrush resource otherwise. The connect celebration calls _blob.Celebrate with 255, 0x30, 0xD1, 0x58, and the "Freude" debug entry passes 255, 48, 209, 88. Those two are the same colour in different notation, which is exactly how such copies drift apart. The checklist tick in the other NotchView code uses the decimal green as well.

I'll give the green and the red one name each, probably as static colour values on the partial NotchView class so every partial file can use them without qualification. If something like that already exists, I'll reuse it instead. Each call site then refers to the name: SolidColorBrush(Red) for the battery text, and Celebrate(Green) in both celebration paths. I'm keeping them as Windows.UI.Color values, not shared brushes, because Celebrate takes a colour and the call sites already wrap them in their own SolidColorBrush. The pipette demo colour of 90, 140, 255 stays inline. It is a one-off sample swatch, not a theme accent, and naming it would suggest reuse that doesn't exist.

While I'm in these files I'm also dropping noise that adds nothing. That means the explicit new Action wrappers around the ShowActivity button callbacks, a redundant (Brush) cast on Res.FillSubtle, single-use locals such as the page-title string and the truncated battery percentage, and a temporary stream variable. These should all behave the same except the battery bar, which now gets the percentage without the (int) truncation, though I'll confirm ShowActivity's parameter type still resolves lambdas and method groups to Action. A test or quick check should pin that the named colours keep the previous ARGB values byte for byte, and that the battery text still turns red only below 20 %.